The HID wrapper class relies on bare numbers in its key paths. The window message used for device notifications appears as 0x0502 both when the device is opened and in WndProc. The open/close state codes appear as 1 and 0, and the interface array is sized with a literal 10. If one copy of a number changes without the others, notifications stop matching with no error, and readers have to guess what each value means. The code should refer to the shared named values for these, and a couple of redundant casts should go. Behaviour must stay exactly the same.

Today the class wires the native HID library to a window message by number. OpenUSBDriver passes 0x0502 to HidDevice_Open. WndProc then checks m.Msg against 0x0502 again, checks WParam for 1 to see whether LParam holds a DEVICE_STATE, and branches on bOpen being 1 for open and 0 for close. The device query sizes the UsageDevice array with a literal 10. A comment already warns that 0x0502 must match between the two places. That warning is the real problem: two copies of one contract, kept in step only by a comment.

The HidDevice wrapper is where the native declarations live, so it is the right place for these values. I expect to use WM_DEVICEMSG for the message, DEVICE_MSG for the WParam code, MONITOROPEN and MONITORCLOSE for the state codes, and MAX_USAGE_DEVICE for the array length. I believe these already exist there, but I still need to confirm each one is declared, with the same value as the literal it replaces and a type that fits where it is used. WM_DEVICEMSG has to be accepted by HidDevice_Open's message parameter and compare cleanly with m.Msg, which is an int. DEVICE_MSG is compared with WParam.ToInt32(). MONITOROPEN and MONITORCLOSE are compared with bOpen. I prefer reusing the wrapper's names over adding private constants in this class, because that would just move the duplication somewhere else.

MAX_USAGE_DEVICE needs the most care. Marshal.SizeOf(CAPTURE_HID_DEVICE) is taken right after the array is built. If the struct fixes the array length in its marshalling attribute, the managed array length must match it, or the native call will misbehave. Sizing from the constant ties the allocation to the declared maximum instead of a separate literal. The comment above it still says there is room for 10 interfaces and that a count above 10 throws. That is only accurate if the constant is 10, so I'll check the value and fix the comment's wording if it no longer matches.

While I'm in the file, I'm dropping two redundant casts that add noise without changing anything. The first is the (UInt32) cast on the zero that initialises locDeviceid in GetDeviceID. The second is the (byte) cast when storing checkSum into hData[8], since checkSum is already a Byte. The checksum arithmetic itself stays as it is. I'm also rewording the comment in OpenUSBDriver to refer to the named message rather than the number.

No logic should change, so a test should confirm that behaviour matches before and after. Each constant should hold the value of the literal it replaces. Opening a device should still produce the open notification that sets m_bOpen and fills m_devList. A close notification should still remove entries with the matching ID, PID and VID. The Marshal.SizeOf result for CAPTURE_HID_DEVICE and the allocated UsageDevice length should stay consistent. A notification with a WParam other than the data code should still be ignored.